The PaintVertices painting behaviour still depends on the Boo.Lang.Runtime library just to join short strings for its debug prints and its two width labels. When that assembly isn't in the project, the script fails to compile and painting stops working. It should build with only System and UnityEngine. The console messages ("mag", "camera", "plane", "src", "newsize", "dist" and the rest) and the "Src: " and "Target: " label text should read the same as they do now. Painting, brush sizing and preview behaviour should not change.

Right now the class imports Boo.Lang.Runtime, and every place it builds a message goes through RuntimeServices.op_Addition. That covers the "mag" print in the input handling, the "camera" distance prints, the "plane" and "src" texture-coordinate prints, "maxbrushwidth" and "brushSize", the two "newsize" prints, "hitcor" and "dist". It also covers the two UI assignments, SrcWidth.text and TargetWidth.text. In every case the left operand is a string literal and the right operand is a float, an int, a Vector2 or an already formatted string. Nothing else in the file seems to need Boo, so removing this one dependency should be enough to let the file compile without that assembly.

The problem is only the reference. The late-bound addition helper does at runtime what C# string concatenation already does at compile time: it turns the right-hand value into a string and appends it. I plan to replace each call with the plain + operator and delete the using directive. For float and int operands C# calls ToString, and for hit.textureCoord it boxes the Vector2 and uses Unity's own ToString, so the printed text should come out the same. The helper probably formats through the same ToString path, but I can't be fully sure it does, so that is worth checking against real output. For the two labels the operand is already the result of width.ToString(), so "Src: " + ... is plain string concatenation and the label text does not change.

I considered a few other approaches. I could switch to string interpolation or string.Format, replace MonoBehaviour.print with Debug.Log, or drop these noisy debug prints altogether. Each of those changes either the wording, the logging call or how much the script prints. The aim here is a dependency removal with no visible change in behaviour, so I keep every print and every message exactly as it is and change only how the two parts are joined. Cleaning up the logging is a separate job.

The edge cases are small. None of the right-hand operands can be null, because they are value types or the result of ToString(), so concatenation cannot produce an empty segment or throw. Number formatting follows the current culture under concatenation, the same as a direct ToString. Operator precedence is not a concern, because each expression is a single string literal plus one value with no arithmetic on the right side. If any call had held arithmetic next to the string, I would have needed parentheses, but none does.

No other code in this file has to change, and no code in other files changes with this work. Other scripts in the project may still import Boo.Lang.Runtime, though, and that still needs a look before the assembly can actually be removed. After the edit I also want to confirm that the file has no remaining reference to RuntimeServices.

For testing, the first check is that the project compiles with the Boo runtime assembly absent. After that, a painting session should show the same console lines as before: for example, "newsize" followed by the brush width, and "hitcor" followed by the Vector2 in Unity's usual bracketed form. The SrcWidth and TargetWidth labels should still show "Src: " and "Target: " followed by the texture widths. Painting itself, the projector preview scale and the multi-touch early return on Android and iPhone should behave exactly as before, since none of that logic changes.